The game client for the _318 slot game sends requests to the server with bare sub-command numbers: 1010 to play a spin, 1011 to pick a bonus, and 1012 to exit by hand. Nothing says what these numbers mean, and they are easy to mistype. The calls should name which request they send, with nothing on the wire changing.

Every call to GameManager.Instance.SendGameData here passes 2000180 as the game id and a literal as the sub-command. The two exit paths both pass 1012 before calling GameBase_QuitGame. The spin request, which carries nLineCount and nPlayerBet, passes 1010. The bonus selection in the other file passes 1011. A reader has to know the protocol to see that these differ, and a wrong digit would fail silently. I will replace each literal with a cast of the matching ASS_GAME_TYPE member: GM_SUB_C_PLAY, GM_SUB_C_BONUS and GM_SUB_C_HAND_EXITGAME.

Those members probably already hold these exact values. I still need to confirm 1010, 1011 and 1012 in the enum, because a mismatch would break the protocol. SendGameData takes an int, so the cast stays at each call site rather than changing that method's signature. I am leaving 2000180 as it is. A test should check that each enum member casts to its old number, so the bytes sent stay the same.